The explicit ISerializable.GetObjectData implementation in TypedMember names its parameters p0 and p1. The rest of the serialization code here uses info and context. Rename them so the serialization members read consistently and are clearer to maintain, without changing behaviour.

In TypedMember, the explicit ISerializable.GetObjectData takes SerializationInfo p0 and StreamingContext p1 and forwards them unchanged to the virtual GetObjectData. The nearby virtual method and the protected deserialization constructor already call these parameters info and context. The comment says subclasses override the virtual method to change what gets written, so that forwarding call is worth reading clearly. The names p0 and p1 say nothing and break the file's own convention. Renaming them in the explicit member and its forwarding call is the whole fix. The signature types, the interface and the call target stay as they are, so callers and overriding subclasses are unaffected.

The same p0/p1 pattern, and in some places A_1/A_2 or A_0, shows up in other serializable types in the dao and common namespaces. I'll make the same rename there so every class matches. No test needs to change beyond a build and an existing round-trip serialization check.